In the test form, the address grid bound to the ADDRESS table has no table style, so it shows whatever columns come up by default instead of a clearly labelled street column. The grid should show the STREET_ADDRESS field under a "Street" header, so the row-linked street textbox has a predictable grid to follow in tests.

Right now the setup maps dgAddress to the ADDRESS table with an empty field name. It then maps txtRowStreet to ADDRESS.STREET_ADDRESS and marks it as linked to the dgAddress row through fieldInfoProvider.SetLinkedToDataGridRow. The grid itself gets no column configuration, so it probably falls back to auto-generated columns. That gives no control over which columns appear or what their headers say. Tests that inspect the grid's columns, or that rely on the street column being present, are then at the mercy of the defaults.

I'll give dgAddress a DataGridTableStyle with MappingName "ADDRESS", holding one DataGridTextBoxColumn mapped to STREET_ADDRESS with header "Street". The style's MappingName has to match the bound table name, or the grid ignores it. I'm doing this right after the Map call and keeping the existing mappings and the row link as they are. Whether the mapping code reads TableStyles still needs a look. A test should confirm the grid shows exactly the Street column and that txtRowStreet still follows the selected row.